The data set preview callbacks compare query outcomes against QueryOutcome members that no longer exist. The outcome type has been revised: Completed is now Ok, and HasMoreRows is now RowLimitExceeded. The project does not build until every caller uses the new names. The callers still need to set hasMoreRowsThanPreview correctly, both for the whole preview and for each group row, so users keep seeing when more rows exist than the preview shows.

Three callbacks in this presenter work out a "has more" flag from the query outcome. The first is the plain preview result, which also records the SQL with SetTestQuery before its null check. The second is the loader path, which stores PreviewData on tableOperation. The third is the grouped pager, which sets groupRow.hasMoreRowsThanPreview. Each one first gives HandlePreviewResult a chance to consume the outcome and then tests it against QueryOutcome.HasMoreRows. That member has been renamed to RowLimitExceeded in QueryMessageResolver, and elsewhere Completed has become Ok, so these comparisons no longer compile.

The fix is a like-for-like rename in all three places. The meaning stays the same: the flag is true only for the row-limit outcome and false for every other outcome. I am not adding helpers such as an IsTruncated property on the outcome. The enum is used directly across the presenter, and keeping the equality check makes the rename easy to review. I still need to search the project for any other reference to HasMoreRows or Completed, and for any serialized or string form of those names. A test should run each callback with RowLimitExceeded and check that hasMoreRowsThanPreview is true. It should also run each callback with Ok and check that the flag is false, including for the first group row and for later group rows.